When background music is stopped and a new clip is played soon after, the earlier stop keeps running. It can silence or cut off the new track. Starting playback should cancel any stop still in progress so the new music plays normally.

Both Play overloads in BackgroundMusicController set audioSrc.volume and start the given clip. A stop coroutine named "BGM_Stop" probably exists elsewhere in the class and runs over several frames, likely fading the volume down and then stopping the source. Nothing cancels it when Play is called. So if a stop is still running, it keeps working against the new clip and can lower the volume or stop the music that was just started.

My fix is to call StopCoroutine("BGM_Stop") at the top of each Play overload, before the volume is set. I use the string form because it only cancels coroutines that were started by name. I still need to check that BGM_Stop is launched with StartCoroutine("BGM_Stop") and not through an IEnumerator reference. If it is started by reference, the string call silently does nothing, and I would have to switch to a stored Coroutine handle. Calling StopCoroutine when nothing is running is harmless.

The cancel has to run whether or not bgMusicState is turnOn, so it sits outside that check. Any other entry point that starts music should probably get the same cancel. A test should call the stop, then play a clip before the stop finishes, and confirm the new clip keeps playing at its set volume.